The query-building step in Frm集計明細 inlines the MKUBN filtering and the department/product condition setup that the inventory aggregation depends on. Maintainers want this one piece of logic kept in one place, so the filters cannot drift apart when the rules change, with identical SQL output.

Right now, after the switch, this routine appends " AND A.MKUBN IN ( 0 , 1 ) " to mstrSQL_Where when gintBaraType is 0, and " AND A.MKUBN IN ( 0 , 2 ) " for any other value. It then clears mstrSQL_From5 and mstrSQL_Where5. If gblnTanaFlag is set it calls Sub部門条件追加. Otherwise, if gblnTanaJanFlag is set, it calls Sub商品条件追加. Only after that does it run subIDO_基本, subItemI_通常 and subSIIRE_Where. This block is probably repeated in other query paths in the file, which is why I want a single helper, subMKUBN_棚卸管理, that holds it. I'll check whether it already exists before I define it.

The helper has to keep the exact order and behaviour. That means the same two MKUBN branches with the same gintBaraType test, the reset of both *5 strings before the flag checks, and the department flag taking priority over the JAN flag. The call must also stay before subIDO_基本, because the later builders may read mstrSQL_Where5. I'll search the file for other copies of the block and switch them to the helper too. A test should compare the generated SQL strings from before and after for gintBaraType 0 and non-zero, and for each combination of the two flags, including both set.